The text overlay canvas view model and related shape code have casts that are no longer needed. Examples are casting a shape to IWithShapeConfiguration to reach its Configuration, casting NewShapeType to ShapeType, and similar casts elsewhere. They make the code noisy and hide the real types. We want them removed with no change in behaviour, so the code reads plainly and type changes show up at compile time.

In TextOverlayCanvasViewModel, two places reach a shape's configuration by first casting it to IWithShapeConfiguration. The first is where the PropertyChanged handler is hooked onto LastSelectedFormattingShape. The second is the type check over selectedShapesList that decides whether to clear NewShapeType. The call to ShapeFactory.GetDefaultConfiguration also casts NewShapeType to ShapeType. Dropping these casts only compiles cleanly because the declared types already carry what is needed. NewShapeType is compared against ShapeType.None, so it is probably already typed as ShapeType. The shapes and LastSelectedFormattingShape probably already expose Configuration directly. I still need to confirm each declared type so that dropping a cast does not quietly pick a different overload or member.

I'm not touching the logic itself. The same handler is attached, and the same IsInstanceOfType test on the default configuration's type still sets _lastUserSelectedNewShapeType and resets NewShapeType to None. Related files get the same cleanup: sticker configuration access, INotifyPropertyChanged casts on Configuration, float casts on bitmap sizes, and the IAutoSizingTextShape cast in measurement. The existing tests should pass unchanged. One worthwhile test checks that selecting shapes of a different type resets NewShapeType to None.